Three threat checks give verdicts the data does not support. When Microsoft Defender is off or passive and Windows Security's antivirus list cannot be read, the PC is called at risk. That should be reported as unknown. A hosts entry that points an update host at a loopback or null address is rated high, although it is just blocking. Defender exclusions are split into guessed "high-risk" and "info" groups from heuristics about drives, user folders and program extensions. Instead, every exclusion should appear in one low-severity finding for the user to review, and only real redirects should ask for review.

Today, when Defender is off or passive, the rule reads `i.Security?.Antivirus` and treats a missing list as an empty one. With no other antivirus found, the rule reports that nothing protects the PC, and the verdict becomes AtRisk. That claim is not backed by data. If Security Center's list is null or unavailable, we cannot know whether another product took over. The rule should return NotRun with a message saying the list could not be read, so the overall verdict is Unknown. I'll pattern-match on `SecurityCenterAvailable: true`, so a present but unavailable status also counts as unreadable. The test adds `Clean(passive) with { Security = null }` and expects Unknown. The existing cases still expect Info when another AV is on and AtRisk for a plain passive Defender.

The hosts rule has an `UpdateHosts` list and raises High whenever microsoft.com, windowsupdate.com or windows.com appears. This includes `127.0.0.1 update.microsoft.com`, which only blocks the host. Blocking is a deliberate user choice, like the ad-blocking 0.0.0.0 line. What deserves a look is a name sent to some other real address. So the list goes, and only the redirect to 10.0.0.5 remains, at Medium. The test expects a single finding whose evidence is "Line 4: 10.0.0.5 bank.example.com # moved". That also pins line numbering, and it pins that the comment line and the loopback line produce nothing.

For exclusions, the current rule uses `ExecutableExtensions`, a two-character drive check and `Environment.RiskOf` to sort entries into a High/Likely finding and a separate Info finding. Those guesses mislabel legitimate developer exclusions and can still miss odd ones. Any exclusion is worth the user confirming, so I'll emit one Low finding under THR-004 that lists every entry. Entries come in path, extension, process order, each with its existing "… excluded:" label. The test uses D:\Builds, .log and tool.exe to fix that order and to cover the Process label, which was untested before. It asserts the rule id and severity together.

With `ExecutableExtensions` and `UpdateHosts` gone, any other reference to them, or to the old High exclusion wording, needs checking. Documentation or rule catalogues describing THR-004 or the hosts rule as High probably need updating too.